The send_FF00, send_FF70, send_FF71, send_FF72 and send_FF73 methods each declare an invariant-culture variable that nothing uses. This clutters the code and leads readers to think culture-sensitive formatting happens there. It probably also produces unused-variable compiler warnings. The same cleanup is going on elsewhere in the project, covering redundant casts, needless parentheses and a discarded local. The goal is to remove this dead code and leave behaviour exactly as it is.

The five sender methods, send_FF00, send_FF73, send_FF70, send_FF71 and send_FF72, all begin by setting a local `ci` to CultureInfo.InvariantCulture. Each then builds its kw_protocol property object: prop_fault_status, prop_kip6_dry_settings, prop_kip6_ip_mask, prop_kip6_gate_type or prop_kip6_mb_settings. send_FF00 sets the fault status from Alarm_comboBox, and the others enter a try block to fill in their fields. The local looks like copy-paste boilerplate. I still need to check each method body for a `ci` reference, for example a Parse or ToString call that takes it as a format provider. Deleting the declaration is only right where nothing reads it.

Another option is to keep `ci` and pass it into the parsing calls, so that numeric input is read with the invariant culture. That is a behaviour change, and it is not what this tidy-up is about. The companion edits in the frame-handling code are purely cosmetic: they drop redundant parentheses around PGN literals, drop redundant casts on id and request fields, and remove the unused `f` array from the connect path. So here I only delete the declarations. Any culture handling in the parsing stays exactly as it is.

Four of the methods, send_FF70 to send_FF73, are still called from the request dispatch for PGNs 65392 to 65395, so their signatures and bodies must not change apart from the removed declaration. If some body does read `ci`, the build fails, which is an easy signal to catch. The real check is that the project compiles cleanly with those warnings gone. After that, a request for each of those PGNs and an FF00 send should still produce the same outgoing frames as before.